The localized string property for the "Back" button on the recording screens is spelled RecordBach instead of RecordBack. The misspelling runs through the shared string declarations, every language's Init method and the explanatory comments, so anyone adding a language or wiring up a recording screen has to reproduce a typo. The property should carry the correct name everywhere, and every language should keep its existing translated text.

Each Init method (Polish, Portuguese and Russian in this file, and InitEN, Arabic, Turkish, Korean, Finnish, French, Czech, Spanish, Thai and others elsewhere) assigns a value to RecordBach. That value always matches the value of Back in the same language. The backing field in the shared declarations is _RecordBach. Several comments also say RecordBach when they explain why this property and Back are assigned separately. The name is simply a misspelling of "Back". I am renaming it rather than merging it into Back. The comments say the recording screens read this property so they can use a different label without affecting other screens, and folding it into Back would remove that separation.

I rename the backing field and the property together, along with every per-language assignment and every comment that mentions the old name, so the explanations stay consistent. The translated strings stay exactly as they are. The C# compiler will catch any assignment I miss, because an unknown member is an error. References to RecordBach outside the language files, probably in the recording views or in bindings that name the property as a string, still need a search. String-based bindings would fail silently rather than at compile time. A useful test would call each language's Init and check that RecordBack is non-empty and equals Back in every language.